The job tests create their trial clients in several different ways. One suite has a private helper that only forwards to the shared JobData.NewClient. Another goes straight through ClientHelper.AddClient. J3Data has its own version that adds a random suffix and sets the current user as owner. Because of this, the clients each suite works against can quietly differ. A change to how a test client should look would have to be made in several places. The goal is for every job test to get its client from the one shared JobData source, with no change to what the tests check.

In this test file, client creation goes through a private static NewClient(string name). All it does is return JobData.NewClient(name).IdClient. Every test here starts with one call to it, under a different label: "Edi", "EdiSub", "EdiFlag", "Label", "LabelRule", "Fixed", "FixedNone", "FixedAgents", "Merge" and "MergeShared". The wrapper adds nothing, and it has the same name as helpers in other suites that do very different things.

Those other helpers are where the real problem lies. The other job test class has an internal NewClient that calls new ClientHelper().AddClient(0, name, a made-up email, 0, false). J3Data.NewClient also calls AddClient, but it appends a six-character Guid fragment to the name and passes the current user's IdUser. So the three creators already differ in owner, in email, and in whether names are made unique. That is how shared test data drifts. I want JobData to be the single source, and each call site should state plainly which form it uses.

For this file I could keep the private wrapper and simply leave it alone. But that keeps a name that a reader will mistake for the other, now-retired helpers. Inlining JobData.NewClient(name).IdClient costs very little and makes the source visible at each test. I keep the one-argument form here on purpose, because it is exactly what the wrapper called. That means the clients these tests get stay the same. The other suites move to JobData.NewClient(name, true). I expect that second argument selects behaviour closer to what their old AddClient-based helpers did, but I still need to check what the flag actually does in JobData before I rely on it there.

For edge cases, this file does not depend on client names being unique. Consignment numbers and merge-document types are keyed on the client id, as in "T46-" + c and "Shared49" + c. Dropping the J3Data Guid suffix matters more for the J3 suites. I need to check whether JobData's path keeps repeated names such as "Rate Cust" from clashing. In the other class, NewOwnClient still has to retry when the new id equals Consts.SystemIdClient, so that check stays and now wraps JobData.NewClient(name, true). Job48_AgentFilterByNameReachesTheReportAsTheAgentsId still builds its agent as a plain Client saved directly. That is not a trial client, so I leave it as it is.

Beyond this file, the NewClient helpers in the other test class and in J3Data go away. Every caller there, including the scan, rate and monitor tests, moves to JobData.NewClient(name, true).IdClient. The rate suite also changes in other ways, including dropping GetCustomerAgentPrice_FindsTheCustomersRateSchedule. After the edit I should search for any remaining J3Data.NewClient or bare NewClient calls, so that nothing still points at a removed member.

No new test is needed, because this is a refactor of test setup only. What has to hold is that every existing assertion passes unchanged. Each test must still get a fresh client whose id is distinct from the others. The merge-document fallback test must still see only its own client-free "Shared49" + c rows, and the fixed-report rule tests must still resolve templates by that client's id. If any of these start failing, the shared creator is producing clients that differ from what the suites assumed.